The Plan Library component's Json output cannot be wired into Plan Template Geometry. It carries a bare plan template, but Plan Template Geometry reads the result of a generate-plan job. Also, when the component runs more than once, per-plan outputs such as latitude, longitude, continent, names, public flag and Json are set as flat lists. They do not line up with the tree-shaped outputs next to them. Loaded templates should feed straight into the geometry components, and every output should share one branch structure.

At the moment each loaded plan template is serialized on its own with JsonConvert and appended to jsonOutput under the plan's path. Downstream, Plan Template Geometry expects the envelope a generate-plan job returns. A bare template therefore gives it nothing to read, and the test wiring g.Plan Template <- l.Json probably gets no Bounds. I'd rather not teach Plan Template Geometry a second input shape. The simplest fix is to wrap the template in a GeneratePlanResult with PlanTemplate set and serialize that, keeping the same indented settings with nulls ignored.

The second problem is in the output step. The geometry outputs already go through DA.SetDataTree with Parent.Params.IndexOfOutputParam. The scalar outputs use DA.SetDataList by name, even though latitudeOutput, jsonOutput and the rest are built with paths, since jsonOutput.Append takes a path. With SetDataList those paths are dropped, so several plans or several iterations end up flattened and no longer match the branches of the tree outputs. Switching them all to SetDataTree keeps the paths, which is also why the expected name strings in the library-listing test now start with a branch index.

Some sibling components number their geometry branches only by item index. They need DA.Iteration as the first path element, or branches from different iterations collide. Tests should check three things. Plan Template Geometry fed from l.Json returns the uploaded plan bounds as a closed polyline. Library names come out under per-plan paths. Geometry branches keep the iteration-plus-index layout. The upload test can also check that an unknown space class is skipped without breaking the names of the spaces after it.